The container's drawing code no longer builds against the current DrawTarget values. It still names targets such as GraphicsPicture, Metafile, Printer and PrintControl. PrintPage already mixes the old Printer with PrintPreview. The targets are now Display, Print, PrintPreview and Image. The drawing code needs to use these names consistently, and each output kind should keep its current behaviour: screen, printer, print preview and saved image. That covers background fill, zoom and origin handling, background elements and drag elements. Imports that no longer resolve or are unused should go as well.

Right now the container's background routine switches on ds.DrawTarget. It has a GraphicsPicture case for the screen, a Metafile case for saved output, and a shared Printer/PrintControl case. That last case shifts the fill rectangle back by Margins.Left and Margins.Top, because PrintPage has already moved the origin to the margin corner. The main draw routine calls ReadjustGraphics only for GraphicsPicture and Metafile. It draws background elements for those two targets, or whenever BackgroundNotPrint is off, and it draws drag elements only for GraphicsPicture. PrintPage tests for Printer or PrintPreview.

The cause is that the DrawTarget set has been consolidated into four names: Display, Print, PrintPreview and Image. This file still uses a mix of the old names. PrintPage shows the problem most clearly, since it pairs the old Printer with the new PrintPreview. The element classes I'm touching alongside it use yet other spellings, including Screen, Memory, PrinterPreviewer and HighResolutionPrinter. The code won't compile until every reference agrees on one set.

The mapping follows from what each branch does and from the comments around it. GraphicsPicture is the on-screen picture, so it becomes Display. Metafile is the saved file output, so it becomes Image. Printer becomes Print, and PrintControl becomes PrintPreview. PrintControl sits in the same case label as Printer and gets the same margin-shifted fill, so it is clearly the preview control. I could add aliases or keep the old members as obsolete duplicates, but a second set of names would just keep the mix alive. I'd rather rename the references directly. I'm keeping the rename mechanical. The only conditions I touch are the enum references, so each branch keeps its current shape. That includes the nested checks inside each case that test for Print, PrintPreview or Image.

The edge cases are the grouped conditions, where one wrong mapping would quietly change output. The drag-element check has to stay Display only, so dragging ghosts never reach paper or a saved image. The ReadjustGraphics check must cover Display and Image but not the print targets, or the printed origin would move twice. The background-element condition keeps its "Display or Image or not BackgroundNotPrint" form, so printing still honours the flag. The comments still talk about screen and metafiles. They describe behaviour rather than enum names, so they can stay. Among the imports, the Printing, Measurement.Design, VectorGraphics.Metafiles and VectorGraphics.Primitive namespaces are probably unused here or no longer exist. I'll drop them and let the compiler confirm nothing needed them.

Other files need the same treatment. In the curve element I'm moving Screen, Printer and Metafile to PrintPreview, Print and Image. In the line element, Memory, Printer and PrinterPreviewer become Image, Print and PrintPreview. In the table cell drawing, Screen and HighResolutionPrinter become Print and Image, and its comment is updated to match. I'm also tidying a few references that moved: ActiveElement now lives under Fennerel.Visual, OperateEventArgs under Fennerel, and Control.ModifierKeys needs its full System.Windows.Forms qualification. Any remaining callers that build a draw state with an old name still need a look across the solution.

A test should render a container with a background colour and margins for each of the four targets. It should check three things: the fill under Print and PrintPreview is offset by the margins, ReadjustGraphics runs only for Display and Image, and drag elements show up only under Display. It should also check that with BackgroundNotPrint set, background elements are skipped for Print and PrintPreview but drawn for Display and Image. Finally, it should confirm that the resolution handling in PrintPage runs for Print and PrintPreview and for no other target.